The test suite repeats the same "run parameterised SQL on one of the program's connections inside the harness and return the first value" helper in many test classes and in DialogChain.Scalar. This duplication should collapse into one shared helper so the copies cannot drift apart.

Today DialogChain.Scalar builds a command on SubMain.VJDBConn, adds each value as a positional parameter, and runs ExecuteScalar inside Harness.Run. Several test classes carry near-identical private copies. Some take a connection argument and some always use the main connection. SmsTests splits the helper into Sql and Query. CustomersTests' copy skips Harness.Run entirely, which is exactly the kind of drift that duplication invites.

I'm putting a single Sql in Harness, with one overload that takes a connection and one that defaults to the main connection. The test classes then drop their private copies and resolve Sql to the module. Scalar keeps its public name and signature, so existing callers are untouched, but its body just forwards to Sql. I'm keeping it as a thin wrapper rather than deleting it, because other dialog-chain code probably still calls it.

The ParamArray forwarding needs checking. Passing the values array straight on should bind as the array and not as a single nested element. Any CustomersTests caller that relied on running outside Harness.Run also needs a look. The existing tests exercising these queries should pin the behaviour down.